The monster encyclopedia (zukan) scale table in gameSystem is declared but never given values, so any lookup into it for a model's display size has nothing to read. Each zukan model should have a defined x/y display scale, defaulting to normal size.

Right now mon_zukan_scale_tbl is only declared as a float[,] with no initializer. Unless something assigns it elsewhere, it stays null, and any indexing into it to scale an encyclopedia model would fail or leave the model with no sensible size. I want the table to carry real data. Each row is an {x, y} pair, and rows are indexed by the same model numbers as zukan_mon_cam_tbl.

I'll initialize it inline with 18 rows, all set to 1f. That keeps every model at its native size until per-model tuning is done. A field initializer keeps the data next to the declaration, the same way a lookup table is usually laid out, and it avoids touching any setup routine. I still need to check that zukan_mon_cam_tbl has the same number of rows, so no model index runs past this table. I also need to check that callers read index 0 as x and index 1 as y. A test should confirm that both tables have matching row counts and that every entry is positive.